Editing a template's Presentation in the publishing explorer can leave Visual Studio's UI suppressed for good. This happens when a keystroke's format refresh fails, for example because the file has gone missing, and also when Edit.Paste runs with no document open. After that, dialogs and later keys stop working. The host's UI should always return to the state it was in, and editing should keep working after such a failure.

In UpdateFormats, the code sets DTE.SuppressUI on when it was off and remembers that in oldSuppressUi. It then reloads every FormatController under the format group and rebuilds the ones whose file exists. The existing comment admits that an exception before the end leaves SuppressUI on. So if fc.Reload throws because the file cannot be read, the host stays suppressed and later keys and prompts misbehave. The fix is to wrap the body in try/finally and reset the flag only when this method set it. Swallowing the exception is the other option, but that would hide real errors and is not needed. Restoring state is what matters. I should update the comment to match. The paste and drop paths probably toggle SuppressUI the same way and need the same look, including the case where no document is open.

The test should do four things. First, with nothing open in the tree, run Edit.Paste and assert SuppressUI is false. Then open Presentation, move its file away, type "y", and move the file back. Next, type "z" and check the text grew by one character. Finally, close the editor and answer "No" to the unsaved-changes prompt.